The page-start handler that sends "responsecontainer" responses to the Bluetooth printer has small bits of clutter that make it harder to read and maintain. It keeps a redundant copy of the URL, declares a downloads path it never uses, and has a stray double semicolon. It also reads the printer MAC address setting by a hard-coded string, so the key can drift from what the rest of the app uses. The handler should be tidied so it reads cleanly and uses the app's shared key for that setting, with no change in behaviour.

Today OnPageStarted copies `url` into `checkUrl` via `url.ToString()`. It uses that copy for the "responsecontainer" check and the `GetAsync` call, but builds the file name from `url` directly. Since `url` is already a string, the copy adds nothing, and mixing the two names makes it look as though they could differ. I'll use `url` throughout. For a null URL this stays the same: calling `ToString()` on it would have thrown just as calling `Contains` on it does now. In the print branch, `var path = Environment.DirectoryDownloads` is never read, because the document path is built from `filePath.AbsolutePath`, so it can go. The file-name line also ends in `;;`, which is harmless but sloppy.

The change that matters more is the MAC address lookup. It passes the literal "PrinterMacAddress" to `VellaniaAppSetting.GetSetting`. Whatever code saves the MAC address probably uses its own spelling of that key, and a typo on either side would silently return nothing and break printing. I'll switch to `VellaniaAppSetting.PRINTER_MAC_ADDRESS_KEY`, which the settings class already provides. Before relying on it, I need to confirm two things: that its value is exactly "PrinterMacAddress", and that the code which stores the address uses the same constant. If the value differed, existing saved preferences would stop being found.

Nothing else in the flow should change. The Substring on the last 8 characters, the DownloadManager request, `StopLoading`, and the socket handling all stay as they are. A test should confirm three things: only URLs containing "responsecontainer" take the print path, the generated file name is still "AOTGP_" plus the URL's last 8 characters plus ".txt", and a MAC address saved through the settings class is the one read back here.